Components that expose an IFC enum as an integer input (composition, predefined type, facility usage, role, release version and similar) each call a differently named helper to build the option list in the description and to attach named values to the input. The same job goes through makeEnums/setEnumeration, Enum/SetPersistentData, ListOptions/SetIntegerDropDown, New/BuildEnum and others. This makes the components hard to read and easy to get wrong. Every enum-backed integer input should use one shared pair of helpers, so these inputs look and behave the same on every component. Defaults, indices and input order must not change.

In this file, two components register enum-backed integer inputs. Each one calls Enum.GetNames on the enum type, adds an integer parameter whose description is a sentence plus ggGHBasic.makeEnums(l), and then passes the new parameter, fetched as pManager[pManager.ParamCount - 1] cast to Param_Integer, to ggGHBasic.setEnumeration with the same names. The first component does this for IfcElementCompositionEnum and IfcFacilityUsageEnum. The second does it for composition, IfcRailwayPartTypeEnum and IfcFacilityUsageEnum. All of these inputs default to 0.

The problem is not in this file alone. Other components do exactly the same two steps through helpers with unrelated names: Enum plus SetPersistentData, ListOptions plus SetIntegerDropDown, New plus BuildEnum, CamelCase plus SetDefault, and GetEnumDescriptions plus AddEnumDescriptions. A reader cannot tell from the call site that these are the same operation. A new component author has to guess which one to copy. I want one description helper and one helper that attaches named values, used everywhere. I am settling on ggGHBasic.ListPaths for the description text and ggGHBasic.AddNamedValues for the named values. "ListPaths" is an unclear name for something that lists enum names, but what matters here is a single name used consistently, and that is the pair I am standardising on. I still need to check in ggGHBasic that both exist with the right signatures: a string array in for ListPaths, and a Param_Integer plus a string array for AddNamedValues. I also need to check whether the old names should stay as thin forwards or go away once no caller is left.

I could give each component its own local wrapper, or have the enum type passed in instead of the names array. I prefer a plain rename at the call sites. It keeps the way each component reads its enum unchanged, keeps the parameter lookup exactly as it is (ParamCount - 1 here, fixed indices like pManager[2], pManager[3] or pManager.Param(3) elsewhere), and does not touch how SolveInstance casts the integer back. Several comments depend on these details. Position maps to the enum value, default 23 means NOTDEFINED for RoleEnum, and default 2 for the geographic and opening types. None of that should move.

I have to keep a few edge cases intact. In both components in this file, the read of IfcFacilityUsageEnum sits in a try/catch that returns early, so the "type" input and everything after it are skipped if the read fails. The edit must leave that control flow alone. The second component sets Optional flags by fixed index afterwards, with the predefined type at 8 between composition and usage, so input order and count must stay the same. The description strings keep their existing prefix text, and only the suffix helper changes.

Every other component that uses one of the older helper pairs needs the same rename: the composition-only components, the marine facility one, role, the version input on the export component, geographic element and opening. There are more than the ones I have open, so I will search the project for each old helper name to make sure none are left.

A test should build each affected component and check, for every enum input, that the named values match Enum.GetNames in declared order, each paired with its index. It should also check that the default value and the input index are unchanged. It should confirm that the description still ends with the list of names. If the new description helper formats the list differently from makeEnums, that wording change should be deliberate and pinned down by the test.